When a cash register has no stored Font0Width setting, the configuration falls back to the shared default object. The register's own character count is ignored, so each register ends up showing the same generic width. It should start from the register's character count instead, still within the default's bounds.

In the else branch, cashRegisterSettings.Font0Width is simply set to cashRegisterDefaultFont0Width. That has two effects. The value shown is the default's, not the register's cr.CharCount. And every register without its own setting shares one object reference, so editing the width for one register could probably change the default and every other register that fell back to it. I want a fresh ExternalDeviceNumberSetting for each register. It keeps the name "Font0Width", the resource label and the INTEGER kind, and takes its Value from cr.CharCount.

I take MinValue and MaxValue from the default object. I pass them to the constructor as ints and also set them again in the initializer. The cast uses .Value on both bounds, so it would throw if the default has null bounds. I still need to check that the default always defines them. I also don't clamp CharCount to the range, so whether an out-of-range count is handled later needs a look. A test should pin down three things: Value equals CharCount, the bounds match the default, and the new setting is a separate instance from cashRegisterDefaultFont0Width.